In the security import code, the local that holds the DataLayer.SecurityXML processor has a meaningless numbered name, security2. It reads like one of several "security" variables when there is only one. The same kind of numbered locals turn up elsewhere in the project. The variable should get a name that says what it is, so the preprocess/UI-group/role flow is easier to follow. Behaviour must not change.

The method creates one DataLayer.SecurityXML and calls PreprocessXML on it. If that returns true, it calls ProcessUIGroupsXML for each uiGroups/uiGroup node and, per the comments, ProcessRolesXML for each role node. The first false result breaks out of the loop. At the end the local is set to null. Everything happens through that one local, security2. The "2" suggests an earlier or parallel "security" object, and there isn't one here, so the name misleads whoever reads it. I'll rename it to procs, since it is the object that does the processing. Related cleanups in the project use the same idea: icon1 becomes source, stack1 becomes stackTrace, prm1 becomes sessionParameter.

This is a pure rename inside one method, so every use has to change together. That means the constructor assignment, the three process calls, and the final null assignment. Control flow, the status events, and the break-on-failure logic stay the same. I'm keeping the explicit null assignment rather than removing it, because removing it would be a separate decision. I'm also not renaming ret, securityNode, or c in this pass. There is no new behaviour to test. A build plus the existing security import run should show the same status events and the same stop-on-first-failure result.